The decorate popup and the level paint icons turn a tapped button into a colour, background, pattern or sticker index by calling a sibling-index extension on GameObject. That lookup should come from one explicit, shared display helper instead. Which button maps to which entry must not change, so existing layouts keep working.

Today ChangePenColor, ChangeBgColor, ChangePattern and AddSticker in BaseDecoratePopupController each read go.GetIndexInParent() and pass that sibling index on. The pen path indexes penColors, the background path sets the BGSlot display index, and AddSticker sets StickerSlot.displayIndex. The Level4 paint handler does the same lookup to index PaintColors. Because it is an extension call, readers cannot tell where the index logic lives, and any other extension with the same name would make the call ambiguous. So I want every caller to name the owning static class, DisplayGameObjects.GetIndexInParent(go). I am not inlining transform.GetSiblingIndex(), because the helper may do more than that, and I need to check it before assuming they match.

The existing comments still hold. Button order must follow penColors, PaintColors and the slot's display order, and an extra button would index past the 15-colour arrays. I am not adding a bounds check here. I also need to search the project for other callers of the extension form, so that none is left behind. A test should tap, say, the third child in each container and check that it still picks index 2.